The hash of the shared progress state is not the same across peers. Room and trackable keys are hashed with string.GetHashCode, and .NET Core randomizes that per process. So two peers holding identical progress compute different hashes. The hash has to be deterministic so peers can compare progress reliably.

The hash function sums Mix over flags, stats, maxima, rooms and trackables. Rooms and Trackables are keyed by strings, and for those keys it uses kv.Key.GetHashCode(). On .NET Core that value is randomized per process, so every peer gets a different result for the same key. The numeric parts are already stable: ints and rounded floats. Only the string-keyed terms break agreement. I'll replace the built-in call with a small private hash over the characters. I'll use FNV-1a, which is a few lines, cheap and deterministic everywhere. It starts from the 2166136261 offset, xors each char, multiplies by 16777619, and returns the result as an int under unchecked. The existing multipliers (13, 11) and the +3 stay as they are, so the mix structure is unchanged. Iteration order does not matter because the terms are summed. Empty strings just return the offset basis.

A test should check that the progress hash of identical state built in two separate processes comes out equal. Two rooms whose key order differs should also give the same hash. I'll also look over other sync code for any remaining string.GetHashCode calls that feed values compared between peers.